Two onboarding endpoints, ShareOnboardingRaw and OnboardingSchedule, answer requests from callers who are not signed in. Any existing `[Authorize]` markers in this controller also seem to have no effect on its endpoints. Only authenticated users should be able to share onboarding data or read an onboarding's review schedule.

This controller imports `HotChocolate.Authorization`, so an unqualified `[Authorize]` here resolves to the HotChocolate attribute. That attribute is meant for the GraphQL layer, and MVC's authorization probably ignores it, so any `[Authorize]` already in this file likely does nothing for the HTTP routes. Separately, `ShareOnboardingRaw` (POST) and `OnboardingSchedule` (GET) carry no attribute at all. I will swap the import for `Microsoft.AspNetCore.Authorization` and put `[Authorize]` on both actions. The export controller instead fully qualifies the attribute on each action, but changing the import fixes every use in the file at once. I still need to confirm nothing else in this file relies on the HotChocolate namespace.

A side effect is that any older `[Authorize]` in this controller starts being enforced, so the front-end callers and shared-link flows that hit these routes need checking to make sure they send credentials. Tests should show that an unauthenticated request to each of the two actions gets an authentication challenge instead of data, and that an authenticated request still gets the list or the boolean result.